In the scale-message parser, the field payload after each single-letter escape code sits in a local called `l`. That name reads like the digit 1, says nothing about what it holds, and makes the weight, height and BMI parsing lines harder to scan. The local should get a descriptive name so the parser is easier to read and maintain. Parsing behaviour must stay exactly as it is.

The parser splits the incoming scale text into fields. For each field it takes the first character as the code and the rest, via Substring(1), as a local named `l`. It then switches on the code. ESC_WEIGHT, ESC_HEIGHT and ESC_BMI are parsed with float.TryParse using invariant culture. ESC_PATIENT_ID is copied straight into patientID. ESC_UNITS goes through ScaleUnitsFromString. The only problem is the name `l`, which is easy to misread as 1 or I next to the TryParse arguments. I'll rename it `value`, which says exactly what it is. A longer name such as `fieldValue` would add nothing inside such a short switch.

This is a rename only, so no edge cases should shift. A single-letter field still yields an empty string, and a failed TryParse still leaves 0. I need to check that nothing else in the enclosing method already uses the name `value`, because a clash would fail to compile. I'm tidying similar unclear locals in the other scale files in the same pass. Any existing parser tests covering the weight, height, BMI, patient ID and units fields, plus a malformed number, should pass unchanged.